A single move that completes two lines at once (say a row and a diagonal) is scored as two wins. While the result message is showing, players can still click cells and keep playing. If New Game is pressed during that pause, the pending board refresh wipes out the fresh game. Each of these should stop, so that one finished game counts once and the board stays trustworthy.

The line check compares the three cells' contents. It only counts a line when x1 is disabled, meaning played, and all three contents match. It has no idea whether this move has already been scored. So if one placement completes two lines, each line passes the check and credits a win. The move handler accepts clicks while the `winner` label is visible, so moves pile onto a finished board. `refresh()`, which presumably runs after the pause, calls `resetAllButtons()` unconditionally. That clobbers a board that New Game has already cleared and started again.

I use `winner.Visibility` as the one signal that a game is finished and awaiting refresh. No new flag is needed, since the label already carries that state. The line check skips scoring once `winner` is visible. The click handler returns early before `playerTurnChecker()` so the turn order is untouched. `refresh()` resets only if the result is still showing. This relies on New Game hiding `winner` when it clears the board, which I still need to confirm in that handler. Tests should pin down three things: a double-line move counts one win, clicks during the result change nothing, and New Game during the pause survives the refresh.